On the screen that asks for the identification code, confirming with an empty field crashes instead of showing the usual "wrong code" message. The "Istruzioni" button on that error screen also extends past the bottom of the window. Both should behave properly.

Today the typed text in t1_t(1) goes straight into cod_dig, an Integer, through an implicit conversion. As the comment already warns, empty or non-numeric text makes that conversion throw. So a user who presses ok without typing anything gets an exception instead of the error screen. I want such input to become -1, which matches no code, so it falls into the normal "sbagliato" path. I'll guard it with IsNumeric and IIf, since that keeps the fix on one line. IIf evaluates both branches, but Right on an empty string is harmless, so that is fine. The comment needs updating to describe the new behaviour.

The Chiudi/Istruzioni layout also puts the second button partly outside the client area, so I'll change its position values in x3 and x4. The test should use empty input, not "0". It should assert the "sbagliato" text, that Schermo() stays at -5, and that no code file is written. It should also check that ct(2).Bottom fits within MainForm.ClientSize.Height, and that Chiudi and Istruzioni still navigate afterwards.